When copying screen values into an auto-mode rule fails partway through, the error is logged and swallowed. The caller then goes on with a rule that is only half updated and may save it. A failure should stop the caller, so a partly updated rule is never used or saved.

Right now setEventSetting wraps the whole copy into mNodeAutoModeUnit, starting with the weekday fields, in a try/catch. The catch calls FuncLog.LogWrite with a null Context and then returns normally. Any field assigned before the failing step keeps its new value and the rest keep their old ones. The method returns void and gives no signal, so the caller cannot tell that the rule is inconsistent. The builder in the other file has the same flaw: it hands back an object filled only up to the failing step.

I'll keep the logging and rethrow with a bare throw, which keeps the stack trace. Both places change together. Setting a success flag or rolling back each field would mean touching every assignment. Callers of setEventSetting probably need a look so that a rethrown exception ends the save path instead of crashing unhandled. A test should make one conversion fail and check that the exception reaches the caller and that nothing gets saved.